Text boxes, such as the sign-in email field, ignore the app's theme. Their typed text and fill come from the system defaults rather than the theme's text colour and surface. Under some themes the entry fields clash with the rest of the window, or typed text becomes hard to read. Every text box should follow the active theme unless it sets its own fill.

Theme builds a resource dictionary of styles. It has keyed derived button styles like RouteTool and a ToggleButton style for favourites, but nothing keyed by typeof(TextBox). So any TextBox, including the Email field that MainWindow creates in code, gets the default system look. The theme's PrimaryText and Surface brushes never reach what the user types. I'll add an implicit TextBox style that sets Foreground to PrimaryText and Background to Surface. Both use DynamicResourceExtension, so a theme switch still repaints them live, as the RouteTool background already does. Because this is a style setter, a box that assigns its own Background locally keeps that value. That is the intended escape hatch.

PasswordBox is a separate type, so this style does not cover it. Whether the Password field needs a matching style still needs a look. A test should confirm that a plain TextBox in the window resolves its Foreground and Background to the PrimaryText and Surface brushes. It should also confirm that a locally set Background survives.